The materia evolve screen still uses the old UI-state navigation, child-clearing and dialog enums. The other custom screens, such as the evolve-material, bike strengthen and over-limit bike screens, are moving to the shared menu controller, so this screen needs to move too. Otherwise it cannot hand the selected and previewed materia to the next screen, Back does not return to the selected-materia screen, and a failed preview does not return to the materia top. The screen should work with the menu stack like its siblings and behave the same to the player.

Right now the evolve screen moves between screens with GoToUiState. It hands SelectedMateriaData and AfterMateriaData to UI_Custom_Materia_EvolveMaterial as extra arguments, and Back goes to UIStateMenu.UI_Pop_Custom_Materia_Selected. It clears its material icons and fever gauges with ObjUtil.ClearChild on each parent's transform. Dialogs use MessageBox.Type.YESNO and compare against MessageBox.Selected.YES. The Error method writes the type into a per-instance commonErrorHelper. The neighbouring screens are being moved to MenuController, destroyAllChilds, MessageBox.Kind.YesNo / Selected.Yes and the static CommonErrorHelper.execute, so this file is now the one that does not match.

The main problem is how data gets from one screen to the next. The menu controller's select call takes no payload. The receiving menu has to hold the data before it is selected. So in onClick_SelectMateria I get the UI_Custom_Materia_EvolveMaterial instance through MenuController.Instance.getMenu with Menu_Custom_Materia_EvolveMaterial. I set its BaseMateria to SelectedMateriaData and its AddMateria to AfterMateriaData, then select that menu. Those setters are private on the material screen today, so they have to become public there. The same reasoning applies to this screen: SelectedMateriaData is read throughout onEnter and must be set before entry, so it has to be public for whichever screen opens this one. That caller probably still needs updating. Making the field public is cruder than adding a property setter, but it matches what the caller needs and keeps the change small.

For going back, I use popMenuStack rather than a plain back(). onClick_Back pops to Menu_Custom_Materia_Selected. YesOrNo, the handler for a failed preview, pops to Menu_Custom_TopMateria. The old code named explicit targets (the selected-materia popup and the materia tab), and popping to a named menu keeps those targets whatever route led here. The material screen can simply call back(), because it is only reached from this screen. YesOrNo is static, which is fine because it only goes through MenuController.Instance.

The clearing calls become destroyAllChilds on materialParent and feverParent, and the existing null check on feverParent stays wherever the fever parent is touched: onLeave, onClick_SelectMateria, onClick_Back and the gauge rebuild. The gauge rebuild still returns early when feverParent is null. The only behaviour change I want here is which helper does the clearing, since icons must still be gone before navigating, just as in onLeave. AfterMateriaData is null until onPreComposition runs. If confirm were pressed earlier, the material screen would receive a null AddMateria, exactly as it did under the old argument passing. I am not changing that ordering here.

The dialog calls switch to MessageBox.Kind.YesNo and Selected.Yes, with the same rule that only Yes acts. Error loses its write into commonErrorHelper because that instance helper is going away. The method is left empty, so I should check whether anything still passes it as a callback and whether the type should be routed somewhere else later.

To test this, entering the evolve screen with SelectedMateriaData set and confirming should open the material screen with both materia filled in and the material and fever parents empty. Back should land on the selected-materia menu, not the previous entry. Answering Yes to the connection error after a failed preview should land on the materia top, while No should change nothing. With no fever parent assigned, none of these paths should throw.